The print preview cannot show any Office or PDF document today. Every request, whether to check that a file opens, check that printing is allowed, or convert it to page images, fails with SourceConvertError. The capability query also reports that no document types are supported. The front end already registers local converters for Word, Excel, PowerPoint and PDF (IMSWord, IMSExcel, IMSPowerPoint, IPDF), so these documents should preview and print through them. Conversion on the server still has no client to use, so the server route should keep reporting no supported types and fail cleanly.

Right now `DocumentConverter` refuses everything. `CanOpen` and `IsPrintPermitted` set the last error to SourceConvertError and return it. `Convert` sets the same error and returns null. `GetCapability` returns an empty `ConvertCapability`, and `Cancel` does nothing. The print preview therefore always ends at its error path, even when the front end has a working local converter registered for the file's type. What's missing is a way to reach those registered converters.

I plan to map each `DocumentFileType` to the converter interface that handles it. DOC and DOCX go to `IMSWord`, XLS and XLSX to `IMSExcel`, PPT and PPTX to `IMSPowerPoint`, and PDF to `IPDF`. The type comes from the file extension, parsed case-insensitively. A converter is used only when the way is `LocalOrServer.Local` and `RDI.IsRegistered` confirms the interface is registered. I resolve through explicit `RDI.Resolve<T>` calls per interface, probably because the container is used generically elsewhere. If no converter can be found, the result is SourceConvertError, the same as today.

The server route needs the conversion service client, and nothing here holds one. Rather than invent a partial server path, I leave it unsupported. The server capability has an empty input list, and every server call ends in SourceConvertError. The three Office interfaces share `IMSOfficeBase`, but `IPDF` stands apart. Since there is no common base to call through, each step branches on `IMSOfficeBase` and otherwise casts to `IPDF`. `IPDF` has no print-permission check, so a PDF converter that isn't an Office one is treated as permitting printing.

Each step follows the same sequence, so I put it in one private helper. It resolves the converter, initializes it with the file path, runs the step, and disposes the converter in a finally. Any exception from initializing the converter or running the step becomes an error code. If cancellation was requested, the code is Cancel. Otherwise it is the `ElravoCoreException`'s code, or SourceConvertError for anything else. Any code other than Success is also stored via `SetLastErrorInfo`, which keeps callers that read the last error working as before. The dispose step casts to `IDisposable`, so I still need to check that every converter interface implementation actually implements it.

For `Convert`, the helper's code is not the return value. The method returns a `ConvertResult` whose `FileList` holds the converter's image files, or null when the step failed, so the existing null handling still applies. `ConvertParam`'s DstDir, XDpi, YDpi, DstFileType and Password are passed straight through, along with the callback. `Cancel` now cancels a single token source owned by the instance. That token is given to every step's converter call, so once one conversion is cancelled, later calls on the same instance also see cancellation. Callers probably create a fresh converter per preview, which is worth confirming. The local capability lists only the types whose interface is registered, and the output side offers JPEG and PNG.

Tests should cover several cases. Local capability should include only the registered types, and server capability should be empty. A server-way call, or a local call for an unregistered type, should return SourceConvertError and set it as the last error. An `ElravoCoreException` thrown by a converter should surface with its own code. A call after `Cancel` should yield Cancel. `Convert` should return the converter's file list on success and null on failure. A PDF should pass the print-permission check. The converter should be disposed in every case.